The alarm view's AllowModes still refers to EnumCncModeRead.MDI, but that enum member is now named Mdi, so the view no longer compiles. The alarm view should still be offered only in MDI mode, and it should build against the current enum.

The alarm view exposes AllowModes, which returns a single-element array holding global::TISIS.MachineBackend.Access.Data.Enum.EnumCncModeRead.MDI. Its doc comment says the view is offered only in MDI mode. That member is probably now spelled Mdi, in line with the wider cleanup of namespaces and usings across the project, so this reference fails to compile. The fix is to point at EnumCncModeRead.Mdi and keep everything else as it is. Meaning stays the same: one allowed mode, MDI.

I am not adding a compatibility alias to the enum, because that would bring back the old name the cleanup is trying to drop. I still need to search for any other uses of EnumCncModeRead.MDI elsewhere, including XAML or string-based mode names, since a string comparison would not fail at compile time. A simple test should pin down that AllowModes contains exactly the Mdi value.